When the ion answer arrives only on the final attempt, ProccessAnswerIon rejects a valid reply carrying the first expected value and returns an empty result. The final attempt should accept either expected value, just as a reply matching the second value is accepted.

On the final attempt (tentativas == tries), ProccessAnswerIon rejects the reply if buffer[0] isn't 0x55 or if the answer byte doesn't match. That byte check compares expectedValue against buffer[5] but expectedValue2 against buffer[6]. A reply holding expectedValue in byte 6, which is where the answer byte probably sits, fails unless byte 5 happens to match too. In that case it sets bufferSize[0] to 0 and returns that instead of the reply. The fix is to compare both expected values against buffer[6]. The 0x55 header check and the early-exit shape stay as they are.

I'll add a test that opens the device and passes tries = 2. It queues a first packet that should not satisfy the check and a second carrying 0xAA, then calls ProccessAnswerIon(0xAA, 0xCC, 2). It asserts that index 6 of the result is 0xAA, so a reply matching only the first expected value is accepted on the last try.